The options slider code names its collider edges `m_max` and `m_min`, but the first is the left edge and the second is the right. The names mislead anyone reading or changing the slider math. They should describe what the values are, and slider behaviour must stay exactly the same.

In the slider handler in `HCOptions`, `m_max` is the button's x position minus half the collider width, so it is the left edge. `m_min` is the x position plus half the width, so it is the right edge. Both are passed in that order to `getPercentCurrent` along with the adjusted hit point. The result is then lerped between minus and plus `OFFSET_LOCAL_X_SLIDER`. The names hint that the max/min swap is the intended reversal, which makes the nearby comment about reversed bounds harder to check. Naming the values `leftEdgeX` and `rightEdgeX` says what they hold.

I could swap the order of the arguments to make the names fit. That would change how the hit point maps to the knob, so I rename only and keep the argument order. The call to `getPercentCurrent` and the lerp stay as they are. I leave the comment as written and will reread it to check it still matches.

`HCHeader` gets the same kind of cleanup: `_speed` and `_speed2` become energy-progress names. Any test should confirm that hits on the left edge, the centre and the right edge place the knob exactly where they did before.